UI tests that drive the app's windows leak state between tests. A secondary window opened in one test, such as Parameters, is still there in the next test with old values and "loaded" flags, so tests depend on order. Each test should start with secondary windows as fresh as at application start. Tests also need to reach the password window.

The Forms module exposes each window through a read-only property that returns the default instance from My.MyProject.Forms. Those instances live for the whole test process. The app also keeps flags such as ParamFormLoaded and CalFormLoaded. After one test opens Parameters, the next test gets the same form and the same flag values. It then probably skips the load path, so its wait for fresh register values is not reliable.

I'll add a Reset routine that sets each default instance to Nothing, so My.Forms builds a new one on the next access. It also clears the four *FormLoaded flags. The harness calls it at the end of each session, after BackToConsole and after the showing flags are cleared. The main window is not reset; the harness probably owns it. I'm also adding a Password property next to the others, and the Parameters tests should pass whatever order they run in.